When adding items to a subscription fails for one resource group, the whole method exits early. The failed resource is re-queued, but the remaining groups in that pass are never subscribed. A failure in one group should only affect that group, and processing should continue with the others.

In both places where items are added to the subscription, the failure branch dequeues a ResourceInfo from the first item, re-queues it through ResourceInfo.EnqueueIfUnique, and then executes `return`. The second site iterates over key/value pairs (`kvp.Value`). The first works on `itemAdd`, probably inside a similar loop. Because of the `return`, one bad group ends the whole method. Every group after it in the same pass is skipped silently, until something else triggers another attempt. The re-queue already handles the retry for the failed resource, so leaving the method gives no benefit.

Replacing `return` with `continue` keeps the re-queue and moves on to the next iteration. One edge case is that the "Finished adding the items" trace is skipped for a failed group, which is still correct. I still need to confirm that `continue` binds to the intended enclosing loop at each site. A test should fail one group in the middle of several and check two things: that the groups after it are still added, and that the failed ResourceInfo is re-queued once.